In the connect-star minigame, the line that follows the player's drag is misplaced or mis-scaled relative to the stars and finished lines, because it lives outside the point container. It should line up with the points. On a new round, no stale line should be reused.

Right now, when m_endLine is first needed, it is instantiated from m_connectLinePrefab and parented to m_root.parent, so it can sit outside the finished lines. Its geometry, though, is computed in the space of the point container, m_itemRootRectTran. Any offset, scale or anchoring difference between that container and the root's parent makes the moving line drift from the stars. The fix is to parent it to m_itemRootRectTran with SetParent, then reset localScale and localPosition as today. Doing this instead of converting coordinates into the root's parent space is simpler and keeps one coordinate system. The catch is that the line now lives inside a container that belongs to the round.

The reset path clears m_itemDic but keeps m_endLine. Once the line belongs to the round's container, holding it across rounds would point at the old container, probably already destroyed. So the reset sets m_endLine to null, which lets the lazy creation build a fresh one under the new container. I should check whether the old line still needs to be destroyed explicitly, or whether tearing down the container handles that. A test should drag across two rounds and check that the moving line's endpoints match the star positions, and that each round gets its own live line.